The tokenizer can exhaust the call stack on very long single-line comments or string literals, because each extra character adds another level of nesting. It should handle such input at any length. A string literal left open at the end of the document should also produce a clear error with its position.

Right now, after the first comment character or string-literal character matches, the tokenizer hands off to ParseSingleLineCommentChars or ParseStringLiteralChars. These probably follow the grammar's recursive "Chars" rule, which means one stack frame per character, so a large minified literal or a long comment line can overflow the stack. I want to replace each call with a plain loop over the single-character parser, ParseSingleLineCommentChar and ParseStringLiteralChar, so the depth stays constant. That is better than reworking the recursive helpers. I still need to check whether anything else calls them or whether they become dead.

In the string loop I also check index against contents.Length before each character. When input runs out inside a literal, I add an "Unterminated string literal at end of document." error using positionMap[contents.Length - 1] and stop. That index is valid because at least one character has already been consumed. Tests should cover a very long comment and a very long string without a crash, a normal closed string, and an unterminated string at EOF that reports the error.